The developer's log records nothing. Its entry points for page messages, sim state, GPS and position exist and are called, but each one returns without writing anything. Even with a logger handed to it, nothing reaches the log. That leaves no record of what the page and the app said to each other, or of what the sim reported, when something goes wrong. The log should write all of this through the logger it is given, and write nothing before that. It must also stay readable: no noise from its own lines or the meters, no huge payloads, no GPS line on every tick.

Right now `DevLog.Start` takes the `(level, text)` logger and drops it. `Message`, `Sim`, `Gps` and `Position` are all empty bodies. The class already has a `Skip` set of message types and a `_gps` string, but nothing uses either. The fix is to store the logger in `Start` and have each entry point write one line through it. Each entry point returns at once when no logger has been set, which keeps "nothing before Start" true. I am using a `Say` helper along with `_log`, `_sim`, `SizeOnly` and `MaxJson`. These are probably declared in the parts of the class I am not touching, but I still need to check that they exist and do what I expect.

For `Message`, the types in `Skip` are dropped first: the log's own traffic and the meters, which would otherwise flood it or feed back into itself. Types in `SizeOnly` give only their character count. Any other body longer than `MaxJson` is cut at that length, and the full length follows, so the reader knows it was cut. Direction is written as "page to app" or "app to page" from `fromPage`.

`Sim` and `Position` write on every call. `Sim` numbers its lines with `Interlocked.Increment`, because it may be called off the window's thread, and an atomic counter costs little. Every numeric line from `Sim`, `Gps` and `Position` is built with `string.Create` under the invariant culture. Without that, a machine set to a comma decimal separator would write latitudes and distances that no longer read the same across machines. `Gps` is different: the distance changes all the time, so I key on the next waypoint plus the plan flag only. I compare that key with `_gps` and write only when it differs. A null next waypoint counts as empty in the key and is written as "none".

A test should check four things. Nothing is written before `Start`. Skipped types are silent, and size-only types show only a count. A body longer than `MaxJson` is cut with its length appended. Repeated `Gps` calls that change only the distance produce a single line, while a change to the waypoint or the plan produces another. A run under a comma-decimal culture should still produce dots in the numbers.